Payment type checks in the webshop compare the order's payment against several different enumerations. This Payson Checkout 2 debug path uses its own one. All of it should use a single payment-type enumeration, so the stored order payment means the same everywhere.

Today, in the Payson debug branch, the handler sets checkoutPaysonDebug. It compares tOrder.Payment with DataTypes.Enums.ePaymentType.Payson_Checkout_2. Only when they differ does it assign that value and call TempSave, which avoids a save on every render. Other handlers compare the same property against Configuration.internalPayments, DataTypes.Webshop.Payment.tType or DataTypes.Webshop.Order.tPayment. Those are being moved to DataTypes.Webshop.PaymenttypesCustomer.Settings.tPaymentType. If this one spot kept the old enumeration, its underlying number might not match the PaysonCheckout2 member of the shared enumeration. The order could then be saved with a value the other handlers read as some other payment type.

I keep the guard and the TempSave as they are and only swap both the comparison and the assignment to tPaymentType.PaysonCheckout2. Doing both matters: if only one were swapped, the guard could differ on every render and force a save each time. I still need to check whether anything else refers to ePaymentType. I also need to check whether orders already stored hold the old numeric value. A test should confirm that an order with another payment type is switched to PaysonCheckout2 and saved once. An order already set to PaysonCheckout2 should not be saved again.